The account tests carry their own copies of UI helpers: finding objects, clicking toggles, buying from the supply store, and hatching the starter eggs. Other test classes duplicate the same helpers with slightly different names and behaviour. Several account tests also repeat the same wait for the new profile's balance and the same tap-Play-and-wait sequence. Store purchases are picked by the entry's position in the list rather than by item id, so a reordered catalogue breaks them. I want the account tests to use one shared set of helpers, so the suite reads consistently and breaks in fewer places.

Today the account tests define a private `Shown(path)`, a `Click(path)` that sends a pointer click to a `Toggle`, and a `Buy(tab, item)`. That `Buy` taps the supply store button, clicks the `Tab_` toggle and taps `item + "/SpendButton"`, where the item is a positional name like `Item_decorate_000` or `Item_research_000`. The store tests have their own `SelectTab`, a `Buy(itemId)` that finds the `CurrencySpendButton` by `m_id`, and a `Shows`. The aquarium life tests have their own drag, inventory and `HatchStarterFish` helpers. The first account test also inlines a full egg-hatching sequence: find the eggs `UIInventoryItem`, click it, select use, wait, and advance server time by an hour. The cause is plain duplication that has drifted, so I want these helpers in `GameTest` and each class calling them.

The base class is changing so that `BootToGame` does more than tap Play. It now also waits until the server balances equal `GameSettings.startingCoins` and `startingGems`, and `Play()` is split out as a static helper. Because of that, the `Until(... GetBalance("CN") == 500 ...)` lines right after `BootToGame()` in the reset, admin-reset and options tests are redundant, and I drop them. The tap-PlayButton-then-`RunUntilScene(GAME)` pairs become `Play()`. In the reset test, the old tap had no scene assertion at all; `Play()` adds one, and its failure message is clearer. The bare `Until(!ShouldSave && !IsSaving)` becomes `UntilSaved()`, which `RestartGameAfter` now uses too.

For purchases, I prefer the store tests' approach of choosing by item id over the path-by-index approach the account tests use. An id like `decoration_castle` or `research_icon_environment0` stays the same when the catalogue's order changes, and the store tests already assert on those ids. So buying becomes two steps: open the tab, then buy by id. That also lets the store tests' tab selection share the same open-tab helper. The toggle click becomes a shared `Touch`, and the egg sequence becomes a shared `HatchStarterFish`. Those helpers, `Shown`, and the tab and buy helpers all need to live in `GameTest`. That part of the base class still needs writing and checking against the versions being deleted. In particular, the shared tab helper probably has to open the supply store if it is not already open. The old account `Buy` did that, but the store tests' `SelectTab` did not.

Two other edits come along. The achievement test calls `GameAchievementManager.ReportProgress("hatch_eggs", 1f)`. I route it through `EventManager.Achievements.OnReportProgress("achievement_hatch_eggs", 1f)` instead, which goes through the event path rather than a direct manager call. The assertion on `Social.ReportedProgress["achievement_hatch_eggs"]` stays the same. I should confirm that the event takes the full achievement id.

The sound and pause test currently reboots with `BootToGame()`. Now that `BootToGame` asserts a fresh profile's starting balances, that is the wrong tool for a reboot that is supposed to show kept settings. I switch it to `BootToMenu()` followed by `Play()`, which says what it means and does not depend on the balance still matching. The Facebook test keeps its own balance wait after `Play()`, because it boots to the menu without going through `BootToGame`.

With `Click`, `Buy` and the inlined egg sequence gone, the `UnityEngine.EventSystems` import is no longer needed here. The tests should still pin down the same outcomes. Those are: the castle landing in the tank with coins at 300, the profile surviving a reboot, one reset counted with a fresh 500-coin profile afterwards, the share link recorded after a research purchase, and the mixer staying off with `paused` still set after the restart.